Credentials put into a uri are encoded the way HTML form data is, so a space becomes a plus sign and a password can come through changed. When a uri can't be processed, the whole uri, credentials included, is also written to the log. Credentials should round-trip exactly, and failure logs should not contain the uri.

Right now the user name and password go through HttpUtility.UrlEncode before being set on uriProcessedBuilder. That is form-style encoding, which writes a space as '+'. In the user-info part of a uri, '+' is a literal character, so a password with a space is read back as a different password. Uri.EscapeDataString writes a space as %20 and escapes the reserved characters, which suits a uri component. Its hex digits also come out in upper case instead of lower case. UrlEncode returns null for null, but EscapeDataString does not accept null, so I check for null first. That keeps the documented behaviour: a null cred, or a null field, still clears any credentials already in the uri.

The catch block logs "Can't proceed with uri: " plus the raw uri. That uri can already carry user info, so I drop it from the message and keep the rethrow. Tests should check that passwords with a space, '+', '@' and ':' round-trip, that a null cred clears user info, and that the logged failure text leaves out the uri.